Several spawner prefabs built in code lack parts that the game's scripts look for when they run, so spawned objects fail or behave wrongly. A LightTemp has no light materials to swap. Dizzy stars never spin. Items have no sprite to draw, no pickup trigger on their sprite and no movement. Dangers lay no pathing penalty. Conveyor belts have no prefab branch. Light sprites have no renderer material. UI text and info icons sit under the wrong transform. Each prefab should carry what its script expects, so these objects spawn and act as they do in the game's scene.

The spawner prefab builder switches on the field name and the script type, and each branch adds the components and child objects that script needs. Several branches stop short of that. LightTemp is added with no materials. The dizzy prefab gets its two star halves but no Animator. The Item branch puts an ObjectSprite on "ItemSprite" but nothing below it, and gives the prefab no Movement. Danger gets a kinematic body and a collider but nothing that changes the pathing graph. ConveyorBelt has no branch at all. The LightSprite glow child has no MeshRenderer. The Canvas and Image branches pass the cached `tr` to Build.Label and Build.Child.

The last point is the subtle one. `tr` is read before the Canvas or Image is added. Adding either component swaps the object's Transform for a RectTransform, so the cached reference probably no longer points to the live transform. I need to parent the text and the icons under `prefab.transform` after the UI component exists, and a comment should say why, so nobody goes back to `tr`.

Most of the other fixes follow what the scripts read. LightTemp swaps a material and its spare copy while the light starts, so I create one material from the "Light2D/Light60Points" shader and a copy of it. I give the glow's MeshRenderer a material from the same shader. I put this in a new `script == typeof(LightTemp)` check after AddComponent inside the existing branch, rather than adding a separate branch, because that is where the component already exists to fetch.

For items, the comment I'm adding says SpawnItem draws the item with the sprite one level under ItemSprite. So ItemSprite gets a "Sprite" child with a tk2dSprite, plus a trigger CircleCollider2D. Items slide and fall, and Updater moves them every frame, so they need Movement. The dizzy Animator goes on the prefab itself, because the state indicator starts the spin through it. Danger gets a Pathfinding.GraphUpdateScene for the pathing penalty it lays on the graph under it.

ConveyorBelt needs a new branch: a trigger BoxCollider2D for the area that pushes whatever stands in it, a kinematic Rigidbody2D so the trigger fires against moving agents, and ObjectMultGeneric for the networked on/off state. I am assuming ObjectMultGeneric is the right network component, going by the other ObjectMult types. That still needs a check against how ConveyorBelt syncs.

Edge cases to watch. Shader.Find returns null if the shader is not included in the build, and then `new Material` throws. That is acceptable, since it fails loudly when the prefab is built. The Danger branch still picks Box or Circle colliders by name, and GraphUpdateScene probably reads its bounds from that collider, so the order should not matter much. Agent, object and level editor prefabs get matching additions elsewhere in the same pass.

A test should build each of these prefabs and check a few things. LightTemp has two non-null, distinct materials. Items have ItemSprite/Sprite with a tk2dSprite and a Movement component. Danger has GraphUpdateScene. ConveyorBelt has a trigger box, a kinematic body and ObjectMultGeneric. The Canvas and ObjectInfo prefabs have their "Text", "Image1" and "Image2" children as real children of the prefab's RectTransform.